IsRcwAttachedTo is meant to be a harmless check of whether an object is a COM proxy. Today it changes the object it inspects: it decrements the RCW's reference count. Later use of that object can then fail or see it already detached. The check should have no side effects, and it should report true for any COM object.

Right now IsRcwAttachedTo calls Marshal.GetIUnknownForObject and releases that pointer straight away, which is balanced. It then returns whether Marshal.ReleaseComObject(obj) equals zero. That second call is the problem. ReleaseComObject decrements the RCW's own count, so just asking the question consumes a reference. When the count hits zero, the RCW is disconnected, and the caller's later use of the object will probably throw. The return value is odd too: a wrapper with more than one reference reports false, even though it is clearly attached.

I'll drop the ReleaseComObject call, along with its ReSharper suppression. After the balanced GetIUnknownForObject/Release pair, I'll just return true. A failure there still falls into the catch and yields false, and the method's earlier handling of non-COM objects stays as it is. I'll update the doc comment and the inline comment to match. Callers that depended on the old zero-count meaning, or on the side-effect release, still need a look. A test should check that a COM object passed in twice returns true both times and is still usable afterwards.